The skill mixer's parameter panel shows the old ATK, DEF, SUPPORT and SOCIAL param types, so its values don't match the passive params shown when a skill is equipped. It should show shoot, dribble, pass and technic, in that order, so both screens agree.

Right now the mixer builds its _params array from ObjectIcon.PARAM_TYPE values (ATK, DEF, SUPPORT, SOCIAL). It walks that array to fill _text_skill_param by index, hiding each label's parent first. The equip screen, CharaSkillEquipUnit, presents passive params in slots 0–3 as shoot, dribble, pass and technic. So the mixer is reading a different param set from the one players see on the equip screen. I'll switch the array to ObjectIcon.PARAM.SHOOT, DRIBBLE, PASS and TECHNIC, which keeps the same length and loop shape.

The loop still needs at least four _text_skill_param entries, so I'll update the ordering comment to say SHOOT, DRIBBLE, PASS, TECHNIC and point it at CharaSkillEquipUnit. The labels or icons on the prefab probably need renaming to match the new order; I still need to check that. Other code that uses PARAM_TYPE for these slots may also need a look. A test should check that each slot's value matches what the equip screen shows for the same skill.